The service startup code downcasts the registered ICyretixRepository to the concrete CyretixRepository in two places. It does this when constructing MitevexEndpointManager and when reading the machine ID and secret after startup. That ties startup to one implementation: registering a different repository, such as a test double, would fail at the cast. The startup should depend only on the repository interface. Local variables should be named for what they are, and several comments have typos that should be fixed ("profider", "profider'soperty", "Verisoning"). Behavior at runtime should stay the same.

Startup currently resolves ICyretixRepository from the container and then casts the result to CyretixRepository. It does this inside the MitevexEndpointManager factory, where it needs CyretixParentUrl. It does it again after the app is built, where it reads MachineId, IsInitialized and MachineSecret. In both places the result lands in a variable called dataContext. That name suggests a database context rather than a repository, which is misleading.

The cast is the real issue. The container is asked for the interface, so the code is already meant to program against the abstraction. The hard cast then throws away that benefit. If the registration ever points at another implementation, such as a mock in an integration test or a decorator, startup throws InvalidCastException. The cast is only there to reach those four members. I need to confirm that ICyretixRepository already declares CyretixParentUrl, MachineId, IsInitialized and MachineSecret. If it does, the cast is simply redundant and I can drop it. If any of them is missing, I would have to add it to the interface, and that would reach beyond this file. The task does not mention changing the interface, so the interface probably already exposes them. I will check before relying on that.

Another option is to resolve CyretixRepository directly as a concrete registration. That would keep the coupling and only move it, and it might create a second instance if the concrete type is not registered as the same singleton. Using the interface as it is resolved is the smallest and most honest fix. I will rename the variable to repository at the same time so it matches the type.

The edge cases should not change. The MachineId.HasValue guard stays as it is, and so does the IsInitialized check before MachineId.Value is dereferenced. That code assumes IsInitialized implies MachineId has a value. The assumption now rests on the interface contract rather than the concrete class, but I am not changing that logic here. The string.IsNullOrWhiteSpace guard on MachineSecret stays as well, so an empty secret still leaves JwtSigningKeyProvider.MitevexSigningKey untouched. The singleton factory still runs lazily the first time MitevexEndpointManager is needed, and it still resolves the repository from the same provider.

While I am in the file, I will fix the comments. "service profider'soperty" becomes "service provider", "configuration profider" becomes "configuration provider", and "Setup ApiVerisoning" becomes "Set up API versioning". These are comment-only edits with no effect on behavior.

A useful test would register a fake ICyretixRepository that is not a CyretixRepository. It would then check two things. First, resolving MitevexEndpointManager succeeds and uses the fake's CyretixParentUrl. Second, the post-startup block copies MachineId into ICyretixMitevexRequests.MachineId when IsInitialized is true, and sets the signing key only when MachineSecret is non-blank. Before this fix, such a test would fail with a cast exception.